The grading screens find factors by bare numbers: 10 for aflatoxin, 348 for odor, 255 for IDK, 519 for StarLink, 521 for stones. A reader has to know the factor table by heart to follow code such as the aflatoxin remark and IDW-format handling on Enter in the aflatoxin grid. The local variables make it worse, since the aflatoxin lookup is held in names like contractGrade or grade. I want these lookups to say which factor they mean, with no change in behaviour, so later edits cannot quietly pick the wrong factor. Leftover noise in the handler, such as an unused local and redundant conversions, should go too.

The AflatoxinGrid_KeyDown handler looks up the same record in four places: calculate.FactorDataList filtered on FactorId == 10, called right after CalculateGrade(). In the IDWFormat branch, the ZZ case wins over the XX case. If the entry is missing, IDWValueAFLA keeps the raw IDWFormat. In the Quantitative and HPLC remark branches, a missing entry leaves the literal XX in the remark. Each time the result goes into a variable called contractGrade. That name is misleading, because the record is the aflatoxin factor, not a contract grade.

The fix is to compare against the named enum value FactorValueId.Aflatoxin, cast to long so it matches the FactorId comparison, and to rename the local to aflatoxinData. The comments that say "factor 10" change to "aflatoxin factor". One alternative is a private const long in this class. That would only put the number somewhere else, and the other screens use the same IDs (348 odor, 255 IDK, 519 StarLink, 521 stones), so the shared enum is the better home. I am making the same substitution in the sibling files that repeat this aflatoxin logic, and in the screens that compare against 348, 255, 519 and 521, so nothing keeps its own copy of a number. I should confirm that the enum's underlying values are exactly 10, 348, 255, 519 and 521. If any one of them is off, lookups silently start returning null.

Behaviour must not move. The order of CalculateGrade() before reading FactorDataList stays, because DisplayValue is only current after the recalculation, and the comment about that stays too. The null checks stay exactly as they are. In this handler, XX or ZZ survives when the aflatoxin entry is absent. A sibling handler leaves remark unchanged in that case instead, and I am not aligning those two behaviours here. The ZZ-before-XX precedence is unchanged. The Quantitative and HPLC remark paths still keep the lastAflatoxinRemark in-place replacement and its whitespace check.

While I am in this method, I am dropping originalSource, which is assigned at the top and never read. The handler reads e.OriginalSource directly where it needs it. The ppm-to-mg/kg conversion in two places runs Convert.ToDecimal on ppmvalue, which is already a decimal from decimal.TryParse. Dividing ppmvalue by 1000 directly gives the same value, including 0 when parsing fails, so the Convert.ToString output stays the same. In another handler, the (ContentControl) cast on BRIROTORMainWindow when setting isomerPopup.Owner looks redundant. I still need to check the declared type of that field before removing the cast.

The other number-to-name changes touch the factor-saving loop (the stones units logic), the odor remark, and the code that loads factor data, which sets up StarLink focus, fills IDK stage values, and restores loadedAflatoxinRemark and lastAflatoxinRemark. Each is a straight substitution. The private predicate class gc with method bgs is also worth renaming to say what it matches, to CarrierSampleMethodMatch with Matches. Its callers will need updating, and I must grep for every use.

For tests, I want to pin the enum values to the old numbers, since that is the one thing that can break. On the aflatoxin paths, a test should cover a FactorDataList that holds the aflatoxin entry, checking that ZZ is replaced ahead of XX. It should also cover a list without the entry, checking that IDWValueAFLA keeps the raw format and that the Quantitative or HPLC remark keeps XX. For ppm, a test should show that "500" gives a mg/kg value of 0.5 and that unparseable input gives 0.